Typing into numeric grid cells goes wrong whenever the regional settings differ from the display language, for example German number formats under an English interface. The controls take the decimal separator from the UI language instead of from the user's number format, so they block or allow the wrong character. Numeric input should follow the user's regional number format, as the grid's own parsing does.

The numeric combo box editing control reads the decimal separator from CurrentUICulture in two places. One is the static g_nonNumericCharacters regex, built once when the type is first used. The other is OnKeyPress, which stops a second decimal separator from being typed. CurrentUICulture is the display language, but number formatting and parsing follow CurrentCulture. Under a de-DE culture with an en-US UI, the control treats "." as the decimal mark while the user and the parser expect ",". There is a second bug: the pattern is wrapped in slashes, JavaScript-style. .NET reads those as literal characters, so the character class only matches when a slash stands on each side and never catches ordinary non-numeric characters. I'm switching to CurrentCulture, dropping the slashes, and fixing the doc comment.

The regex is still captured once per type. Its separator is whatever the first thread's culture was, which the comment already says. The text box numeric control has the same fault and needs the same fix, as does the date picker cell's format. A test should run under German regional settings with an English UI and check that "," is taken as the decimal separator and that a second one is blocked. Because the regex is static, the test probably has to make sure the type is first used under that culture.